In BedBehaviour's trigger handler, the animal entering the bed is held in a one-letter variable, `a`. This makes the seating guards and the seat-assignment loop harder to read and review. The variable should get a descriptive name. Behaviour must stay exactly the same: the same animals are ignored, and the first empty seat is still taken.

OnTriggerEnter gets the AnimalBehaviour from the colliding object and stores it in `a`. If there is no component, it returns. It also returns early when the animal's state is WaitingForFood, InToy or Dragging, when its interact_type is StrongSwipe, or when its coolDownTimer reports that the cooldown for this bed's gameObject is not complete. Otherwise it loops over the seats. At the first index where IsSeatEmpty is true, it calls InitBedSeatData(i, true, true) and BeginEquip, then breaks. The comment above the guards already talks about "animals". A bare `a` forces the reader to check the declaration to know what is being tested.

I'm renaming it to `animal` in every use inside this method and nothing else. I'm not restructuring the guards or merging them into one condition, because that would mix a behavioural-risk edit into a pure readability change. The variable is local, so no other code needs updating. The existing bed-seating tests, if there are any, should still pass unchanged. The things worth pinning down are that each guard still rejects its case and that the first empty seat is still chosen.